The headless scene built for tests lacks some UI that the game code expects. The level modal's chaos view has no panel for a level without chaos and no feed-crystal button to click, so a test can only feed a crystal by calling the controller directly. The item info buttons have no quick travel button with its localized text, so code that touches it has nothing to reference. Tests should be able to click the feed button by name and reach the quick travel button the way a player would.

The builder creates the chaos view's locked child with its description text, and the current-crystal text, but nothing else under ChaosView. The level modal controller probably shows or hides ChaosNoCorruptionView and ChaosViewFeedCrystalBtn, and without them those fields stay null. The chaos test works around this by invoking LevelDescriptionModalController.feedCrystal through "call". I'll create ChaosNoCorruptionView as a child of ChaosView and put the button inside it, connected to world.LevelModal.feedCrystal with the existing Wired helper. That way a click follows the real path and honours visibility: the button is hidden whenever the no-corruption panel is hidden. I'll update the test to "click ChaosViewFeedCrystalBtn". The test also switches to PlayerDataController.addChaosCrystal to grant the crystal. Whether that call and acquireMaterial do the same thing still needs a look.

In the items section, QuickTravelBtn goes under itemInfoControlButtonsContainer through Parts, like the purchase buttons. Its text child needs both a Text and a LocalizedText, because QuickTravelBtnText is typed as LocalizedText and that component probably requires a Text to write into. The test should check that feeding through the button raises the door's gold reward by exactly the chaos bonus, which confirms the click reaches feedCrystal.